The MediaInfo wrapper forces a character-set option on every new library handle, and its summary says the MediaInfoA_* functions work in UTF-8. In fact these functions follow the process locale, which is UTF-8 on the machines we run on. The wrapper should rely on that locale, and the documentation should state the real contract so nobody depends on the wrong one.

Right now, the first time the wrapper opens a file and m_Handle is still zero, it creates a handle with MediaInfoA_New. It then calls MediaInfoA_Option with "CharSet" and "UTF-8", ignores the result, and goes on to MediaInfoA_Open. The strings are already marshalled as LPUTF8Str for Open and Get, and on our machines the locale is UTF-8. So the A functions already read and write UTF-8 without the forced option. The option call only adds a step, and it makes the class look as if UTF-8 comes from that setting rather than from the locale. I'm dropping the call and its private DllImport declaration, and keeping the LPUTF8Str marshalling.

The edge case is a machine whose locale is not UTF-8. There, non-ASCII paths or values would be misread. So I'm rewording the class summary to say that the encoding follows the locale, which is UTF-8 here. The declaration is private, so nothing outside the class should need changes, though I'll grep to be sure. A test should open a file whose path has non-ASCII characters and check that the duration and video size come back correctly.